Two gaps in the server tests. First, the test helper that sends transactions to the running server over TCP and reads the replies can block forever if the server never answers, which hangs the whole run instead of failing one test. Reads should give up after a bounded time. Second, nothing checks the "..." button on a data source row in the main form. Choosing OK in the Data Link Properties dialog should put the chosen connection string into that row. Cancelling should leave the row unchanged.

The `SsServer.Ask` helper opens a `TcpClient` to the local port and writes one frame per transaction. The job number is the transaction's place, starting at 1. It then reads the replies from the `NetworkStream`. The client is built with default settings, so it has no receive timeout. If the server stalls or drops a reply, the read waits indefinitely and the suite never finishes. I'll set `ReceiveTimeout` to 60000 ms in the object initializer, where the client is created. A stuck read then throws, so the affected test fails and the rest carry on. Sixty seconds should be generous enough for the slower database jobs in `DbTests`. Nothing else in the framing or reading needs to change.

For the data source button, I'll drive the form in-process rather than clicking through a display. I create a `FormMain` and add a row ("main", "old") to `DataSources`. Then I invoke the private `DataSources_CellClick` handler through reflection, with column 2, row 0, which should be the "..." cell. The handler probably shows the dialog modally, so the test can't touch it after the call. Instead a WinForms `Timer` polls `Application.OpenForms` for a window titled "Data Link Properties". When it finds one, it stops itself, writes a connection string into `txtConnectionString`, and sets `DialogResult` to OK or Cancel.

The test runs both cases on the same row, Cancel first, then OK. On Cancel the test asserts cell 1 still reads "old", which catches a handler that writes back regardless of the result. On OK it asserts the cell holds the new string. Modal forms and the existing window tests shouldn't overlap, so this class joins the "uf90ss jobs" collection and runs one form at a time with them. The dialog's title and control name are what the test depends on, so they're worth confirming in the form code.